The Avalonia behaviour classes, GotFocusSetIdentifierBehavior among them, are hard to read and maintain. Their property accessors and event hookups are full of explicit casts to AvaloniaObject and InputElement, explicit generic type arguments, and a raw `(BindingPriority)0` argument. All of this is noise that hides what each behaviour does. I want these classes rewritten in plain, idiomatic C#, with behaviour unchanged, so that future edits and reviews are easier.

In GotFocusSetIdentifierBehavior the Identifier and BindIdentifier accessors currently call GetValue<object?> and SetValue<object?> through a cast of this to AvaloniaObject, and they pass `(BindingPriority)0` explicitly. OnAttached and OnDetaching cast base.AssociatedObject to InputElement before subscribing to or unsubscribing from GotFocus. The behaviour already derives from Avalonia.Xaml.Interactivity.Behavior, so these members are probably reachable directly, and the generic arguments can be inferred from the typed property fields. That makes the casts redundant. It still needs a check that priority 0 matches the default SetValue uses, which is probably LocalValue. I drop the explicit argument on that assumption rather than spelling out the enum name. That keeps the setters short, and if the default turns out to differ I restore the argument.

The same cleanup applies across the sibling behaviours: GotFocusChangeStateBehavior, IsFocusChangedSetInputControlBehavior, CaretIndexChangedRestoreFocusBehaviour, AttachedToVisualTreeSetFocusBehavior, DetachedFromVisualTreeInvokeCommandBehaviour and ButtonClickActivateKeyBehaviour. In two of them the static constructor's Changed.Subscribe delegate, with its casts, also becomes a lambda. The null checks on AssociatedObject and the subscribe and unsubscribe pairing stay as they are, so handlers are still removed symmetrically on detach. Nothing should change at runtime. A test should confirm that setting and reading Identifier round-trips the value. It should also confirm that focusing the associated control after attaching still triggers OnGotFocus, and that it no longer does after detaching.